Pressing B on the title screen opens the credits, and the credits depend on the game's trial-mode state. That state is only set up when the player confirms on the title screen. If someone opens the credits first, or comes back to the title from an earlier session, the credits find nothing there or find stale state from before. The credits need to open cleanly from the title at any point. The title's faded elements (the logo, both press-start prompts and the pearls) should also build their colours unambiguously, so their alpha fade stays as it is today.

When the title screen starts, it recreates player one as a new Player on PlayerIndex.One. The trial component is left untouched; the confirm path builds a fresh one later. Pressing B from the title opens the credits, and those read the trial component too. They can therefore run before any trial component exists, or read one that belongs to an earlier player object and input. The credits are also changing so that leaving them no longer calls ExitScreen. They fade through the loading screen into a new TitleScreen, because the screen that opened them has already gone. That means the title is rebuilt every time the user comes back from the credits, so its start-up is the right place to leave things consistent.

My fix is to create Globals.trialMode in the title's start-up, straight after player one is recreated. I build it from ScreenManager.Game and that player's Input, then call Initialize on it. I considered creating it lazily in the credits instead. That would make the credits guess which input to use, and the title already has player one in hand. Confirm still makes its own fresh instance, which I leave alone. The one built at start-up only covers the stretch before confirm. I'll add a short comment saying exactly that, so nobody removes it as a duplicate.

I need to check whether the old trial component had been added to the game's components. If it had, replacing the global each time the title starts might leave earlier instances registered. Whether Initialize registers anything is something I still need to check in that class. Repeated trips between title and credits are the case where this would show up.

The second part is the colour constructors. The faded draws pass int literals of 255 for RGB and a byte cast for alpha. Which Color overload that picks depends on the overloads the framework provides. Everywhere else in this change set, including the no-save warning and the credit names, the pattern becomes explicit byte casts on every component. I'll do the same for the title image, both pressStart draws and the two pearl draws (body and expression), so they bind to the byte overload on purpose. The Clear call has 277 in the blue channel, which can never be a byte. Its literals can only have meant the float overload, so I write them as float literals to make that binding explicit. I'm not changing the values in this pass, so the clear behaves exactly as it does now. The clear colour is worth a look separately.

Everything else in Draw stays the same: the camera-transformed background batch at -642, -362, and the screen-space batch. The prompt centre also stays at Width/2 and Height/3 + Height/2. The mirrored prompt still sits at 150 from the left and 50 above the bottom edge. The returnToDash hint is already drawn with Color.White, so it doesn't need touching.

For testing, I'd boot straight to the title, press B before confirming, and check that the credits run and then return to a fresh title. Then I'd confirm from that title to make sure the normal path still replaces the trial component. I'd repeat the B round trip a few times to catch anything that builds up. Visually, the logo, both prompts and each pearl's body and face should fade in together exactly as before, and the background clear colour shouldn't change.